The visibility test in the dashboard shows every LED status in the "bad" colour. Good and neutral results become indistinguishable from failures. The test should use the configured good, neutral and bad LED colours from the dashboard settings, so users can read test outcomes at a glance.

In the initialization code of this test view model, a second `DashboardSettings` instance, `settings2`, is fetched from `Locator.Current`. All three brushes are then assigned from `settings2.BadLEDColorBrush`. So `goodColorBrush`, `neutralColorBrush` and `badColorBrush` are all the bad colour. This looks like a copy-paste slip. The fix is to assign each brush from its matching property: `GoodLEDColorBrush`, `NeutralLEDColorBrush` and `BadLEDColorBrush`.

There is also the choice of which settings object to read. A `settings` variable is already in scope in this method, probably resolved the same way as `cmnDlg` with a fallback to the locator. Using it instead of another `Locator.Current` lookup means injected settings are respected, which matters for tests. It also removes the redundant `settings2`. I still need to confirm that `settings` is non-null at this point. A test should construct the view model with settings whose three brushes differ and assert that each brush field matches its counterpart.